The G03 recent list fails to load when the "G03Recent" block is the last thing in the settings part of the saved file. Nothing follows it, so the picks silently come back empty. The recent entries should be restored whether or not another line follows the block.

Today the reader pulls the recent block out of `__TempStList0_[0]` with a regex. The regex takes the tab-indented lines after "G03Recent", but only if a lookahead then finds line breaks followed by a line that does not start with a tab. That works when "[List]" or another header comes next. The writer, though, places this block last in the settings part. In that case the lookahead has nothing to match, the whole match fails, `_st1_` is empty, and the recent picks are lost. I will keep the expression as it is and only let the lookahead also accept the end of the string. That way files with a following non-tab line still parse exactly as before. The comment also needs rewording to match.

One edge case remains: each captured tab line still has to end with a line break, so a final line with no newline at the very end is probably still dropped. That should be checked against what the writer emits. The same regex sits in the other recent-list readers, such as G05, G07, G08, G14, G15, G22, G23, G26, G38 and G40, so they get the same fix. Tests should cover three cases: the block at the end of the settings part, the block followed by "[List]", and an empty block.